A level can be loaded from JSON through LoadJsonLevel, but it can't be written back. The level editor and tests need to save a LevelData to disk. The output should load back unchanged, and saving should work even when the target folder doesn't exist yet.

LevelData has LoadJsonLevel, which reads a level file. It probably uses $type names for the polymorphic scenario steps. There is no matching writer, so I'll add a Save(path) instance method that serializes with Newtonsoft. The settings have to mirror what the reader expects. TypeNameHandling.Auto emits $type only where the declared type differs, and the simple assembly name keeps files portable. DefaultValueHandling.Ignore keeps files small. PreserveReferencesHandling.Objects covers shared references between scenarios and boards. I still need to confirm the loader's settings accept $id/$ref and that no field relies on a non-default value being written.

Directory.CreateDirectory on the full path's directory handles a relative path with no folder part. After writing, I set Path so the object knows where it now lives. A test should save to a fresh folder, reload it with LoadJsonLevel, and compare the two, including scenario step types.